The breakthrough (Đột Phá) tab of the upgrade popup no longer works. It expects each of its two slots, the equipment slot and the breakthrough-stone slot, to hold its own list of bag items to choose from and to raise its own click event. It also subscribes a stone handler that the tab never defines. Choosing an item of level 20 or above, or a protoId 1018 stone, should put it in the right slot. Choosing a stone should refresh the costs for that stone's level. Reloads and upgrade results should keep working.

Today the tab pushes the picker into the slots themselves. In the setup path it calls equipSlot.CreatItemSlot(Constant.ITEM_TYPE_EQ, itemValid) and DaThanSyvazaSlot.CreatItemSlot(Constant.ITEM_TYPE_ITEM, itemDaThanThanhs), then hooks InputEquip and InputDaThanSyvaza onto each slot's OnClickEvent. Several other places read or write DaThanSyvazaSlot.itemSlotUIs. PushItemInBag compares an id against the first entry. The reload path filters by maxDaThan and assigns the list back. The upgrade-result path and the equip-info path both clear it. InputDaThanSyvaza is subscribed twice, but the class has no method by that name, so the tab can't build as it stands.

The cause is that the tab depends on the slot being a picker container. ItemSlotUI is the single-item slot. The member it clearly exposes for taps is OnClickSlot, which takes the picked ItemSlotUI, and InputEquip already fits that shape. I still need to confirm that CreatItemSlot, OnClickEvent and itemSlotUIs are really not on the slot class. Rather than grow ItemSlotUI into a list holder for this one tab, I keep the per-slot candidate lists in the tab, in a dictionary keyed by the slot. A small local CreatItemSlot stores the list and wires each candidate's OnClickSlot. The wiring is a closure that invokes the owning slot's OnClickSlot at tap time, not at wiring time. That way the InputEquip and InputDaThanSyvaza subscriptions added just after creation are picked up. Every former itemSlotUIs access becomes a dictionary lookup, and every OnClickEvent subscription becomes OnClickSlot.

The type constant the old calls passed goes away. Nothing in the tab reads it back, and the item kinds are already separated by the level filter for equipment and by protoId 1018 for stones.

I also need the missing handler. InputDaThanSyvaza takes the picked stone and calls UpdateRespurce with its level, so the requirement texts follow the chosen stone.

On edge cases: PushItemInBag can run before any picker has been built. A plain dictionary lookup would then throw. So in the init path, right after the two slots are created and initialised, I clear the dictionary and seed both slots with empty lists. PushItemInBag's data.Count > 0 guard then handles the empty case as before. The maxDaThan filter builds a new list, so it must be stored back under the slot's key, which it is. After that, DaThanSyvazaSlot.PushInBagItems() is still called on the slot. I need to look at what that method reads, because the filtered list now lives in the tab rather than on the slot. The upgrade-result and equip-info paths clear the stored list in place, and the slot's own Dispose and CancelSeclectItem calls stay as they are.

Nothing else in this file should need touching beyond those call sites. A test should check four things. First, right after Init, PushItemInBag with any id does not throw. Second, tapping an item in the equipment picker calls InputEquip with that item, and tapping a stone calls InputDaThanSyvaza, which refreshes costs from the stone's level. Third, after the maxDaThan reload, the stone list holds only stones at or under that level. Fourth, after an upgrade result, the stone list is rebuilt from the pack's protoId 1018 items within maxDaThan, and only when popupCuongHoa.CheckInputPhaLeItem accepts it.